The treasure fight-team screen still calls the old lookup on the all-soldier collection to find a hero's fight slot. The collection now exposes that lookup under a renamed API, so this caller has to follow for the screen to build and keep mapping lined-up heroes.

In SetTreasureFightTeamScreen, the loop over mCurrentViewSoldierList starts each soldier's fightIndex at FIGHT_EQUIP_INDEX.UNKNOWN. It then asks GetAllSoldierInfoColl() to fill that index by ref. Only soldiers whose index is no longer UNKNOWN get registered for lookup, and the rest are shown but not mapped. The collection's accessor has moved to IsInLineUp with the same (soldierInfo, ref fightIndex) shape. The same rename shows up on the PVP manager in SetHeroJourneyFightTeamScreen, alongside several other API renames across screens. So the fix here is to call IsInLineUp, with no wrapper or shim that keeps the old name.

The name hints that it probably returns a bool. I still want to keep the UNKNOWN check as the gate rather than trust the return value, because that preserves the current filtering exactly. It is worth a look that IsInLineUp leaves fightIndex at UNKNOWN for soldiers not in the lineup. A test should pin down that only lined-up heroes end up in the lookup.